The button's appearance setters for the Vista glow colour, the Office 2007 and Office 2003 colour sets (normal, mouse-over and pressed) and the Vista and Office border widths send their values to the native engine through a different entry point than the rest of the control library. They also convert colours with a helper whose name says nothing about what it does, and other controls convert colours under yet other names. All controls should reach the engine the same way and convert colours through one clearly named conversion, so the code reads consistently and a colour means the same thing on every control.

Each property setter in this file follows the same pattern. It assigns the backing field first, such as m_colorOffice2007NorthTop or m_nVistaInnerBorderWidth. Only when m_bValidHandle is true does it call the matching abmSet function with the handle narrowed to int, and then it calls Invalidate(true). Colour setters wrap the field in CtlNative32.az before the call. Width setters pass the integer unchanged. The calls all go through CtlNative32, while the split button code already calls Module.abmIsMousePosOnSplitButton, Module.abmSetSplitButtonArrowColor and similar. So the library talks to the engine through two names for what is probably the same set of native exports.

The colour conversion is worse. In this file it is CtlNative32.az. Elsewhere it is Module.az, and the split button uses Module.ConvertColorToInt32. These are three spellings of one job: turning a Color into the integer the engine setters take. "az" tells a reader nothing. The comment on the Vista glow setter even has to explain what it does. I want one name that states the result, a COLORREF-style integer, so I am settling on Module.colorref and routing every call site through Module.

I considered a thin forwarding layer, so CtlNative32 keeps working and delegates to Module. That would leave two ways to do the same thing, and the next person would still not know which to use. The setters are mechanical and numerous, so rewriting every call site is easy to check. It also leaves one place to look when a colour renders wrong. Whether CtlNative32 still has other callers needs a look before anything about it is removed.

The behaviour of each setter must stay exactly as it is. The field is still assigned before the native call, so the getter returns what the renderer received. The gate on m_bValidHandle still decides whether anything reaches the engine. When it is false, only the field changes and nothing is invalidated. The (int)Handle narrowing stays. The width setters (VistaOuter, VistaMiddle, VistaInner, Office2007Outer, Office2007Inner, Office2003) still send the raw int with no conversion. The comment on the glow setter names the conversion helper, so it has to name the new one or it will mislead. The trailing whitespace on the width calls is harmless and I am leaving it.

Outside this file, the same rename has to reach the other controls: the Module.az calls for disabled fore colour, highlight and shadow, and the ConvertColorToInt32 calls for the split button's container back colour, arrow and highlight. Module then has to expose colorref and the abmSet functions this file uses. If any of those is missing, the build fails, which at least makes a gap obvious rather than silent.

For tests, I want to pin down that in design mode, with a valid handle, setting a colour or width property keeps the value in the getter and reaches the engine without throwing. Examples are an Office 2007 pressed colour, an Office 2003 border colour and a Vista border width. The split button test already does this for SplitButtonArrowColor. At run time, with the gate closed, the setters should still store the field without calling the engine. A conversion check is also worth having: colorref on a known Color should give the expected integer, with red in the low byte if it follows the COLORREF layout. That would catch a channel swap that a rename could hide.